The camera setup component that makes the city draw with depth shown as screen height has no test. A broken or removed projection tweak would go unnoticed and distort the city's look. I want a test that pins down its visible effect on a camera.

CameraSetting already exists, and I can attach it to a camera, but nothing checks what it does. It probably acts on its first frame rather than when it is added. That frame should switch the camera's transparencySortMode to Orthographic and shear the projection so that moving one unit away from the camera reads as moving one unit down the screen. So the test resets Player, builds a camera with the CityCamera helper at z = -10 with identity rotation, and adds the component. It records the screen position of a point one unit further along forward before running a frame. Then it calls Player.RunFrames(1).

I am not comparing the projection matrix against exact numbers, because that would tie the test to one way of building the shear. Instead I check what can be seen on screen. After the frame, the points a + forward and a + down must project to screen heights within 1 pixel of each other. The forward point must also have moved more than 10 pixels from its height before the frame. That second check stops the test from passing when the component does nothing. The sort mode is asserted directly. I leave screen depth unchecked, since it only changes slightly.